On the manual coordinate entry screen, OK can be enabled when there are no validation errors but no coordinate has been parsed yet, such as on an empty field. Pressing it hands back a null coordinate. OK should only be available once a real coordinate has been parsed.

Right now CanSelectOk returns just !HasErrors. The OK handler then assigns ParsedCoordinate! to Message.ResultCoordinate and hides the message. The null-forgiving operator rests on the comment's claim that OK is enabled only while there are no validation errors. But having no errors doesn't mean a coordinate exists. Before the user types anything, or after they clear the input, HasErrors is probably false while ParsedCoordinate is still null. In that case a null slips into the result that callers expect to be non-null.

The fix I want is to require ParsedCoordinate is not null alongside !HasErrors in CanSelectOk, and to update the comment so the ! assertion is honest again. I'd rather gate the command than add a null check inside the handler, because the button state should say what is actually allowed. I still need to confirm that the command's can-execute is re-evaluated when ParsedCoordinate changes, not only when errors change. A test should check that OK is disabled on empty input and enabled after valid input.